Several database routines in the autoarchive process misbehave. Two machines can both claim the same F3101 row, because nothing stops the second one from overwriting the first. The backup always writes the F3101_Test database, whatever the connection points to. The family state lookups fail because their join refers to Id and IdF3101 without saying which table. A state check can never be true. The "all families processed" test can mark an operation finished too early. These need fixing so that claims, backups and completion tracking are reliable on a shared database.

The claim in the listing routine takes two steps because Access cannot update through a subquery here. It SELECTs the TOP 1 Id, then runs an UPDATE that sets Listado, NameComputer and Estado = 2 with only WHERE Id = LastId. Another machine can pick the same Id between those two statements, and both UPDATEs then succeed. Both machines believe they own the row. Moving to a single statement is not possible on this engine, so I keep the two steps and make the UPDATE conditional. It repeats the state test: Estado IN (8, 5, 0), or Estado = 2 with NameComputer equal to this user. If ExecuteNonQuery reports zero rows, someone else won the row, and I return -1 instead of going on to wait for the listado. I still need to check that every caller treats -1 as "nothing claimed" and does not use it as an Id.

Parameters deserve care here. Access binds them by position, not by name. @nameComputer appears in SET before @pc appears in WHERE, so I add them to the collection in that order. @nameComputer stores pc with a trailing space, and @pc is the bare name. As the existing comment says, the state-2 match then depends on the database ignoring trailing spaces in equality. I leave that as it is and bind @pc the same way the lookup does.

The backup statement builds @DBFileName from conexion.Database but then backs up the literal [F3101_Test]. Any deployment against another database silently backs up the wrong one, or fails. Using conexion.Database inside the brackets makes the backup target match the file name. The value comes from the connection, not from user input.

The two family state readers join F3101 to FamiliasXF3101. Both tables have an Id column, so the bare Id in WHERE is ambiguous, and the query errors out or resolves against the wrong table. I qualify both Id and IdF3101 with FamiliasXF3101, which is the row the method means. Separately, the later check requires Estado == 10 && Estado == 15. One value cannot be both, so the method never returns true from that branch. The intent is clearly either state, so the && becomes ||.

The completion check computes SUM(Estado) - COUNT(Estado) * 15 and expects 0 when every family is at 15. With GROUP BY Estado, though, it yields one row per distinct state, and the code reads only the first one. A group of 15s alone gives 0, so if that group happens to come first, an operation with unfinished families is marked done. Dropping the GROUP BY produces one total over the whole operation. I apply this in both the IdOperacion overload and the operacion overload. Without grouping, an operation with no family rows still returns one row, but SUM is NULL. I guard against DBNull so such an operation is not converted or treated as finished. The arithmetic still assumes no family state goes above 15, which is worth confirming against the states actually used.

Tests should race two claimers on one eligible row and check that exactly one gets an Id and the other gets -1. A row already in state 2 under the same machine name should still be reclaimable. The backup should name the connected database. Both family lookups should run without error and return the FamiliasXF3101 state, and Estado 10 should now yield true. An operation with mixed 15 and lower states must stay open, an all-15 operation must close, and an operation with no families must not close.